Amounts pulled from invoice line rows do not keep the text they were read from, the way extracted totals are meant to. Reviewers and any later checks need each line amount's source text, exactly as it appeared on the page. Line amounts should carry it alongside their page and bounds. This code must also build against the renamed line-amount picker.

Today the line-item builder picks the amount with PickLineAmount, then records net, VAT, currency, page, padded bounds and the unit/mal-hizmet flags. It drops the chosen token's text. The total-building paths are gaining a Raw field filled from the token's Text, so I will set Raw = token.Text on line items too. That way every extracted amount carries the string it came from, for display or validation. I take the token's text rather than reformatting net, because the point is to keep what the document actually said, including separators. I leave the page and bounds logic as it is.

PickLineAmount's boolean parameter is probably being renamed from treatAsLine to preferMalHizmetOverUnit, which describes what it controls. Both call sites use named arguments, so they must follow the rename or the build breaks. The line-item site keeps passing the inverted !treatAsLine, and the layout-reasoning site keeps passing true, so behaviour should not change. A test should check that a parsed line item's Raw equals the source token's text.